Randomising a player's appearance sets skin, hair, eye, lip and eyeshadow colours by looking them up through a separate item sub-category enum. Those lookups should use the same sub-category ids that the customization menu uses, so random colours come from the right colour sets and a single source of truth decides which id means which category.

Right now the randomisation in Player asks GetRandomColor for a category id cast from ItemSubCategory: Skin, Hair, EyeColor, and, for female players only, Lip and EyeShadow. The body check inside the inventory loop likewise compares itemCategory.id against ItemSubCategory.Body. The customization menu keeps its own SubCategories enum, with values such as skin = 45, eyeColor = 47 and lipColor = 134. Two enums describing the same ids can drift apart, and when they do the random colours are picked from the wrong set. I'll make CustomizationMenu.SubCategories the single reference. The colour names I want it to carry are aliases for the sub-category they colour: BodyColor and skinColor both point to skin, HairColor to hair, EyeColor to eyeColor, LipColor to lipColor, and EyeShadowColor to eyeShadow. That keeps the numeric ids exactly where the menu already has them, which is better than inventing new numbers or keeping the older enum in sync.

The body comparison becomes SubCategories.skin, and the block stays empty. The female-only condition around the lip and eyeshadow calls does not change. Any other use of ItemSubCategory in the project probably needs checking as well. A test should confirm that each Set*Color call gets a colour from the sub-category with the matching id. It should also confirm that male players keep their earlier lip and eyeshadow values.